The color scheme lists come back wrong when the program runs on a platform whose path separator is not a backslash. Entries stay full paths instead of bare names like "Dark". This applies to both the DLL schemes and the XML schemes. Both lists should name the schemes that sit beside the program on any platform.

Both scheme-listing loops turn each file path from GetFiles into a scheme name. Each does this by replacing the startup folder, a hard-coded "\\" and the pattern prefix with an empty string, then replacing the suffix. On a system where paths are joined with '/', the folder-plus-backslash string never occurs in the returned path. So the prefix is never stripped, and the list holds full paths minus ".dll" or ".xml". The fix is to build the search string with Path.DirectorySeparatorChar in both places: the sAppPath loop for DLLs and the Application.StartupPath loop for XML. I am keeping the string-replace approach rather than reworking the loops around Path.GetFileName. That holds the change small and leaves the existing caveats as they are: the second Replace still strips every occurrence of the suffix, and the prefix comes off only when GetFiles returns the folder exactly as built here. I update the comment to say "the platform's separator".

A test should write a dummy ColorScheme.Listed.xml and a dummy Siemens.OptiClient.Forms.ColorScheme.Listed.dll next to the program. It should then assert that "Listed" appears in both GetXmlColorSchemes and GetColorSchemes, and delete both files in a finally block.